The TCP command action sometimes hangs forever in Execute even though the server has sent the delimiter. When the run ends, the background listener can also fail with an unhandled exception as the connection closes. Execute should reliably return once the delimiter arrives, and shutting down after a run should not cause errors, because a stuck or crashing action stalls the welding sequence.

Execute currently writes the command and only afterwards replaces waitCompleteEvent with a fresh AutoResetEvent and waits on it with no timeout. The listening thread reads tcpStream in a loop and sets the event when it sees the delimiter. If the reply comes back quickly, the thread can set the old event (or one that is about to be replaced) before Execute creates the new one. The fresh event then never gets signalled and Execute blocks until an abort arrives. I'll create the event before the stream is obtained and the command is written, which is probably also before the listener starts, so any Set lands on the event Execute actually waits on. The listener also returns outright in the branch where it skips a response before firstResponseDone is set. That ends the thread, so the delimiter can never be seen. It should continue reading instead.

On shutdown, Execute closes tcpClient first and only then sets stopThread. A listener still polling tcpStream.DataAvailable or reading can then throw on a disposed stream while stopThread is still false. I'll set stopThread before closing, and wrap the loop so exceptions are swallowed only when stopThread is set. Real failures during a run still surface. A test should answer immediately with the delimiter and check that Execute returns. It should also cover the skipped-first-response path, and check that closing after completion raises nothing from the listener.